The conference list builds its rows against media type names and XPTable namespaces that no longer match the data and table libraries, so it does not compile. It needs to build again, while voice-only rooms still get the voice icon and the empty layout cell.

Right now the conference list compares `oConference.MediaType` against `MediaType.VoiceOnly` in two places. The first picks image 4 of `m_ImgMediaType` for voice-only rooms and image 5 for everything else. The second adds an empty layout cell for voice-only rooms, so each row has seven cells for seven columns. The enum member that means audio-only is now called `MT_Audio`, in the same way as the command, action and client-type names being renamed elsewhere in this sweep. So the fix is to point both checks at `MT_Audio` and keep the branches as they are. I keep the same meaning on purpose and do not touch the image indices or the cell count.

The bare `XPTable` and `XPTable.Sorting` usings no longer resolve, or are not needed, so I drop them. Other files get the same using cleanup. Still to check: whether any other references to `VoiceOnly` remain in the project. A test should show that an audio conference gets image 4 plus an empty layout cell, and that other media types get image 5. Every row should keep seven cells.